Removing out-of-stock products from the cart can hang. When the out-of-stock list holds some entries without a cart line id, the removal never replies, so the screen waiting on it stays stuck. When no entry has a line id, nothing gets removed and the caller still hears nothing. Removal should always reply, and lines that do have an id should still be removed.

RemoveProductoAgotado only sends removal requests for entries that have a CommerceItemId. Its guard, however, only looks for an empty list, and it waits for `total == intentoBorrados` before reloading the cart and calling back. `total` probably counts every out-of-stock entry while only the filtered `productos` are ever attempted. With a mixed list the count never matches, so the callback never fires. With a list where no entry has an id there are no requests at all, so it never fires either. I'll compare against `productos.Count` and widen the guard to `All(p => string.IsNullOrEmpty(p.CommerceItemId))`, so an id-less list returns Warning with no request. Skipping the empty entries fits better than rejecting the whole list, because the valid lines still need removing.

The test puts a real line in the cart with the `Carritos` helper, which is why I need the `Garrino.Mobile.Data` import. It then sets ProductoAgotado to that line plus one entry that has only a ProductId. The test must show that the call replies with Warning and that the SKU is gone after the reload. A second call with only the id-less entry must also reply with Warning. If the Warning on the mixed case comes from the reload path rather than the guard, I should check that this is intended.